The trade item model loses its delivery method on a round trip. Setting `PostWay` to 2 and reading it back gives 0, because the value is stored as a name such as "EMS", and the getter only understands integer text. So an item built from a query reply with postway 2 reports 0.

Separately, `BuyerQQ` and `BuyerWangWang` throw when the buyer contact is null, even though the field allows null; a fresh `TradeItem` cannot be read safely.

Both should behave predictably: the way number should read back as written, and a null contact should read as empty text.

The `PostWay` getter parses `PostWayString` as an integer and returns 0 when that fails. The setter, though, maps only 1, 2 and 3 to "快d", "EMS" and "平邮", and anything else to "无运送方式". None of those are integer text, so every value written through the setter reads back as 0. The doc comment on `PostWayString` already warns callers to grab the number before it turns into a name, which is a workaround rather than a fix. `ConvertQueryResponse` probably assigns through the setter, which would explain why a reply with postway 2 ends up as 0.

I could teach the getter to map the names back. But that still collapses every unlisted number, including 0 and negatives, into one fallback string. It would also keep two tables that must agree. Storing the decimal text with `value.ToString()` is the simplest form the existing getter already reads. Under it, 0, negative numbers and numbers above 3 all survive unchanged. Anything that displays `PostWayString` and expected a name now sees a digit, so those callers still need a look. I will trim the doc comment so it no longer talks about setter-written names.

The contact getters split `Bcontact` on '|' and take index 1 for the QQ part and index 0 for the wangwang part. A null `Bcontact` makes `Split` throw. Coalescing to "" before splitting keeps the existing behaviour for "ww|12345" and for text without '|', and makes null read as "". I will update both comments to say so.

A test should check two things. First, converting a response map with postway 2 yields `PostWay` 2. Second, both buyer getters on a new `TradeItem` return "" instead of throwing.